The built tutorial screens fall short in the Lobby. The zoom tutorial and the guide tutorials for the lent hero cannot be played through. A step that points at the zoom control, the monster book, the achievements, the guild or the heroes button finds no target to tap. The text a guide or focus step shows beside its target does not reliably appear with the focus. The dialog box has no panel of its own over the screens. These tutorials should show their text and accept the tap on the right button, once each, as a player would see them.

At the moment the tutorial overlay and the guide focus are each built as their script plus a UIRoot, and the story dialog box is only its script. `LobbyTargets` tags four of the Lobby's buttons for the steps: the battle button (TUTORIAL20), the new land (TUTORIAL07), the summon shop (TUTORIAL05) and the world map. Each goes through `Target`, which puts the tag on the button's image, or on a new image where the screen keeps none. It also adds a collider and a message naming the handler, so `cUITutorialClickEvent` passes the tap on. Any step whose tag is not in that set has nothing to point at.

The zoom tutorial (205) and the lent-hero guide steps (708, 906, 1006) need more than that. First, the step needs its target. The zoom has no sprite in the button arrays, only `mZoomInOutBoxCollider`. So I pass that collider's game object to `Target` with no image, let it make one, and tag it TUTORIAL24 with `doZoomInOrOut` as the handler. While I'm here I also tag the other Lobby buttons the tutorials name: monster book (TUTORIAL28, `doMonBook`), achievements (TUTORIAL29, `doAchievement`) and heroes (TUTORIAL31, `doHero`) from the bottom-left arrays, and the guild (TUTORIAL30, `doGuild`) from the right arrays. I still need to check that `cLobby` has handlers by exactly those names and that the index constants exist. A wrong name would fail quietly at tap time rather than at build.

Second, the screens need to draw their widgets. With NGUI, a UIRoot scales but does not draw; widgets are drawn by the nearest UIPanel above them. That is probably why the focus text goes missing. So I add a UIPanel to all three prefabs. For the dialog box this makes it a panel over the screens instead of relying on whatever panel sits above it. I could put the panel on a child object instead, but the scripts' own fields already assume the root holds the screen, and adding it beside UIRoot keeps the build to one line each.

Third, the focus text and its background should move with the focus. On both `cUITutorial` and `cUIGuideFocus` I reparent `FocusText` and `FocusTextBG` under `Panel_Focus`, so they show and hide with that panel and sit by the target. One chained assignment does both, since the assignment yields the focus panel's transform. Reparenting with `transform.parent` keeps world position, which is probably fine at build time before any layout runs. I should still check that `Panel_Focus` is set on both prefabs when the fill runs, or this throws.

A simpler route would be to add the panel or the tags from the tests. But then the game's own screens would differ from what the tests drive, and the point of building the prefabs in one place is that they match.

The test should use a fixture where every tutorial but 205, 708, 906 and 1006 is done. It should have the Riverlands stages won up to 10106 and heroes 1001, 1002 and 1105 given. On reaching the Lobby it should see the zoom dialog line, then the focus text "Tap here to zoom in or out.", tap through, and see 205 completed. Then, as frames pass, each guide line about Hana should be read from the guide's `FocusText` and show once. Reading the text through `FocusText` pins down the reparenting and the panel, not just the tag lookup.